In the ribbon combo box, committing an item with the keyboard (ArrowDown then Enter) reopens the drop-down list straight away. The list should stay closed after a key commit, and a real mouse click on the trigger should still open it as before.

The commit path sets `_previewActive` and `_isOpen` to false, confirms the live preview, raises `ValueChanged` and closes the menu. The same Enter also makes the browser fire a click on the focused trigger button, with `Detail` 0. That click reaches `ToggleOpenStateAsync`, which flips `_isOpen` back to true, so the list reopens. In that case I close the menu from the handler instead of toggling. A synthesized click is one whose `_keyActivated` flag is set and whose `Detail` is 0. Checking the flag keeps keyboard activation working when no commit happened. Checking `Detail` keeps a genuine mouse click (`Detail` 1) opening the list. I also reset `_activeIndex` to -1 on commit, so the next Enter on the trigger opens the list instead of committing the same item again.

The handler now needs the `MouseEventArgs`, so its markup binding probably has to pass them through. I also need to confirm that `_keyActivated` is set on the Enter commit path. A test should press ArrowDown then Enter and then click with `Detail` 0. It should assert one commit, no options rendered and `aria-expanded` set to "false". A click with `Detail` 1 should then show the options.